When script code passes a JavaScript function to a bound C# method that expects a LitJson WrapperFactory delegate, such as the JsonMapper.ToWrapper overload taking a factory and a JSON string, the function should be usable as that delegate. The method should call back into script to build each JsonData, and the mapping from the script function to the resulting delegate should be recorded so it can be looked up later.

Bound LitJson methods reach managed code through JSMgr.playMethod, which receives script values as arguments. A script function arrives as a CSRepresentedObject holding the function id. For the WrapperFactory parameter, the argument probably has to be turned into a real delegate before the call, and that conversion likely does not exist or is not cached for this delegate type. Whatever creates the delegate should wrap the function id, invoke it each time the mapper needs a new JsonData, and register the pair so that JSMgr.getJSFunCSDelegateRel<WrapperFactory>(id) returns it. Creating a fresh delegate per call and never recording it would leave the relation lookup empty.

The test registers the generated LitJson_JsonMapper_G bindings and creates a script function via newFunction that counts calls and returns new JsonData. It then calls the second "ToWrapper" overload, index 1, with {"bet":25}. It checks three things: the factory ran at least once, data["bet"] parses to 25, and the delegate relation is non-null. The overload index depends on registration order, so that probably still needs a look.